Accepting a poker buddy request at the table breaks if it arrives before the player's friends list has been fetched from the server. The accept path fails, and the request may never leave the pending list. Accepting should work whether or not the friends list has loaded, and the request should be cleared afterwards.

In the game class, the `friends` collection probably stays null until the `chat.chatHandler.getFriends` reply arrives. Two places assume it already exists. The first is the check for whether a requester is already a friend, which loops over `friends.Count`. The second is the handler for the addFriendPair response, which calls `friends.Add(friend)`. Either one throws a null reference when the list hasn't loaded. That second one likely stops the handler before the friends-change delegate fires, and possibly before the request is cleaned up. I'll guard both places with a null check instead of creating an empty list eagerly. If I seeded an empty list, it would look like a real "no friends" answer and could hide or conflict with the later fetch. Skipping the add is fine because the eventual fetch should include the new friend. Whether it actually does still needs a look.

The existing banner test only covers the case where friends were fetched. I'll make it a theory with a flag for that. Both variants should show the banner text and send the addFriendPair payload. After replying to addFriendPair, `getFriendRequestList()` should be empty, and no exceptions should be recorded.